When the career menu opens, the selected truck's wear, upgrades and part levels are not applied until the player visits the shop, so anything shown before that can reflect stale truck state. The new-career help hints also read flatly: once a truck is bought or a season is signed up for, the next hint should acknowledge that progress ("Good Job!", "Great!").

Right now `Start` in MenuController sets the cash label, switches to the Info state and, on a new career, picks `stateNum` from the three `careerModeOwned` flags and `careerSeasonLength`. It then shows the matching entry from the static `helpSteps` table. Nothing in `Start` sets up the selected truck. That work happens in `ShopMenu.UpdateTruck`, so it probably only runs once the shop is opened. I'll call `UpdateTruck` on the Shop entry of `stateList` before changing to Info, so whatever Info shows already has the right truck. I'll only do this when at least one of the three trucks is owned. With none owned there is no selected truck to apply, and calling it then could read a part setup that doesn't exist.

For the hints, I want different wording per step: the step 1 and 2 messages open with "Good Job!" and "Great!". Giving each branch its own text is clearer than keeping a three-entry table indexed by `stateNum`, so I'll fold the table into the branches. The step still depends on the owned flags. `ShowRoomMenu` currently saves those only later through Setup, so quitting right after a purchase could reload a new career back at step 0. That purchase path now saves the owned flags and the selected chassis immediately. A test should check that `UpdateTruck` runs only when a truck is owned, and that each of the three states produces its own hint text and `stateNum`.